Opening a report template in the Excel add-in fails silently or with misleading symptoms. A missing template ID gives a confusing error, and other exceptions are swallowed by bare catches. Failures should surface clearly and be logged so problems can be diagnosed, without noise from expected COM busy errors.

Right now the template lookup calls read.Read() and ignores the result. When no ReportTemplates row matches the ID, the indexer on read["ExcelTemplateFile"] throws something unrelated to the real cause, and the reader is left open. I want to check the return value, close the reader and throw an InvalidOperationException that names the template ID. Further down, an empty catch swallows every failure in that loop. I will route exceptions through PublishEx, as the other catch sites in the add-in are being changed to do. I am filtering out HResult -2147417846, which is probably the COM "application busy" rejection. That error is likely transient and expected during Excel automation, so logging it would only add noise.

The field-count loop parses chun[1] with Convert.ToInt32, which throws on a non-numeric middle segment in a name. I am switching to the ToInt extension, which is probably more lenient, though I still need to confirm how it handles bad input. Tests should pin down three things: an unknown template ID raises the clear exception, a malformed name no longer breaks the count, and the filtered HResult is not published.